The sign-in flow has no end-to-end tests that go through the UI connection the way the real client does. Nothing checks what the UI sees after a good password, a wrong one, or a refused sign-in, or whether "remember me" survives a service restart.

The UI also cannot tell a licence refusal apart from other errors except by reading the message text. A pending action should carry the error's code as well as its message: 402 for the licence error and 0 otherwise. Tests should cover each of these outcomes so regressions show up.

Today `SignInTests` has only the lower-level tests built around an HTTPS server whose certificate a given CA issues. Nothing drives the service the way the UI does: calling `ready`, handing it a profile URL, waiting for the credentials prompt and watching the `currentState` notifications that follow. The UI-facing contract is also thin. `UiActionContract.FromAction` copies `Type`, `Message` and the error's `Message` text, but it drops the code on the `Logic.Components.Ui.Action` error message. A licence refusal and, say, a bad fingerprint look the same apart from their wording.

On the contract side I'm adding an integer `ErrorCode` next to `ErrorMessage`, set from `ErrorMessage?.Code ?? 0`, so it is 0 whenever there is no error. I'm choosing this over having the UI match on message text, because those strings come from `DisplayMessages` and can change or be localized. It stays a plain int with 0 as "none", so an existing consumer that ignores the field is unaffected.

For the tests I want two small helpers. `SignInAsync` sends `ready` and `setProvidedUrl`. When a user is given, it waits for a pending `CredentialsLoginAction` and then calls `loginCredentials` with user, password, rememberMe and false. After that it returns the first state that matches a predicate. `UntilAsync` just keeps reading `currentState` until the predicate holds. Waiting on predicates rather than counting notifications keeps the tests stable however many intermediate states the service emits.

The cases:
- **Right password.** Bob signing in against `ControllerStub` should reach `Connecting` with exactly two pending actions, `messageOfTheDay` and `passwordExpiration`. The session should show username "bob" with sites Office and Lab. client.log should contain the line saying the VPN certificate for 'CN=bob,OU=local' was retrieved. Calling `respondMotd` should then clear the message of the day.
- **Wrong password.** This should put `DisplayMessages.InvalidPassword` on the login action. After `removeLoginError`, the same action should come back with a null `ErrorMessage`.
- **Refused sign-ins.** These form a theory over four cases:
  - a fingerprint mismatch, done by rewriting the `ca=` hex in the profile URL to 64 zeros;
  - an unknown identity provider, done by swapping `idp=local` for `idp=nosuch`;
  - a controller that is disposed before the service starts, where the message should contain "cannot be reached";
  - a licence refusal.

  The first three fail before any credentials are asked for, so those cases pass a null user and only wait for an error on the login action. Only the licence case signs in as alice. This is also where the new field earns its place: I assert `ErrorCode` is 402 for the licence case and 0 for the other three.

To get a controller that refuses for licence reasons, I write a modified copy of controller.json to a temp file and pass its path to `ControllerStub.Start`. In that copy, `licensedUsers` is 0 for the licence case and 2 for the rest. I delete the temp file right after the stub starts. That is only correct if the stub reads its config once at startup, which I still need to confirm. If it reads lazily, the delete has to move to after the test.

Remember-me signs alice in with rememberMe true and waits for `Connecting`. It then disposes the run, keeping its `Folder`, and starts a new `ServiceRun` on that folder. After just `ready`, with no URL and no credentials, the restarted service should again reach `Connecting` with username alice. That pins down that the remembered credentials persist in the data folder and are used automatically on restart.